ContactCardOptions cannot be created from app code: its only constructor is internal and wraps an existing native reference, so callers have no way to build options before showing a contact card. The class also does not build, because the ServerSearchContactListIds accessor relies on a lazy IContactCardOptions2 lookup helper that does not exist. I want ContactCardOptions to be constructible with `new ContactCardOptions()`, like other activatable runtime classes, and the IContactCardOptions2 members to compile and work.

Right now the class holds a lazily cached activation factory reference, _objRef_Windows_ApplicationModel_Contacts_ContactCardOptions, keyed to "Windows.ApplicationModel.Contacts.ContactCardOptions". Nothing ever uses it to activate an instance, because the only constructor takes a WindowsRuntimeObjectReference. The comment on ServerSearchContactListIds says the IContactCardOptions2 reference falls back to MakeContactCardOptions2Reference while its field is null, but that method is missing. So the secondary interface has no way to be resolved.

I'll add a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation type, the factory reference, the IContactCardOptions IID and Agile marshaling. This follows the pattern I'm applying to ContactWebsite, PaymentMediator and RfcommConnectionTrigger. The internal wrapping constructor stays as it is for instances that come back from native code. For the missing helper I'll write MakeContactCardOptions2Reference and mark it NoInlining so the cold path stays out of the property getter. It does an Interlocked.CompareExchange of NativeObjectReference.As(IID_Windows_ApplicationModel_Contacts_IContactCardOptions2) into __Windows_ApplicationModel_Contacts_IContactCardOptions2 against null. It then returns the field rather than the local result, so a thread that loses the race hands back the winner's reference. A simple lock would also work, but the CAS form matches the other lazy references and costs at most a discarded QI.

A test should construct ContactCardOptions with `new`, read and write HeaderKind and InitialTabKind, and read ServerSearchContactListIds to exercise the lazy IContactCardOptions2 path. Calling that getter from several threads should still hand back a single shared reference. Other sealed classes in the namespace probably need the same constructor and helper, which still needs a look.